The RecognizeContext finalizer tries to delete its temporary directory, but only a missing directory is tolerated. A locked file or a permission problem throws from the finalizer on the GC thread, which can crash the process. Cleanup should be best-effort: skip what it can't remove and carry on.

Today the finalizer checks that tmpDir is not blank and calls recursiveDelete inside a try that only catches DirectoryNotFoundException. The comment even says other IO errors are not caught. A finalizer runs on the GC thread at an unknown time, so an uncaught exception there can take down the whole process. Being unable to delete a temp folder should never do that. Files are easily still open or locked by another process when finalization happens, and access can be denied.

I'll add catches for IOException and UnauthorizedAccessException that leave the directory in place. The existing DirectoryNotFoundException catch must stay first, since it derives from IOException. I'd rather catch these two specific types than everything, so unexpected bugs in recursiveDelete still surface. The comment needs to say these errors are now caught and ignored. A test should hold a file open in tmpDir, force finalization, and confirm that no exception escapes.